Notifications that should go out by email and text message when records are saved are never sent. The address lookup by table name and entry ID runs, but every caller's email and phone values stay empty afterward, so every "address is present" check fails and the sends are skipped. The looked-up addresses must reach each caller so that notifications actually go out.

Each notification routine starts its two address strings as "" and awaits `MyCode.Utils.GetEmailSmsAddress(tableName, entryId, email, sms)`, then sends only when a value is no longer "". C# passes strings by value and they are immutable, so anything the helper assigns to its parameters never reaches the caller's locals. Both stay "", and the email and SMS branches are always skipped. Because the helper is async, I can't just mark those parameters `ref` or `out`, since async methods don't allow them. Wrapping the addresses in a mutable holder class would also work, but it's heavier than needed. Instead, the helper will hand back both values as a tuple, and each call site will deconstruct it into its existing locals.

The helper's body and signature need a look so it actually returns the pair. It should probably return "" rather than null when nothing is found, because the callers compare with `!= ""` and a null would get past that check. The same call pattern appears in many notification models, and every one needs the same update. A test should check that a record with configured contacts yields non-empty values and that a record without them yields "" for both.